When an exception happens while importing inventory data from QuickBooks, the HRESULT error box appears. Once the user dismisses it, the import does not stop. It asks QuickBooks for the same failing page again, so the same error can come back over and over and the user cannot get out of the import. An exception should end the import after its single error message, the same way the other failure paths in these routines already end it.

The three inventory fetch routines, with titles "Error in QuickBooks Get Inventory Data {1}", "{2}" and "{3}", each have a Catch block. It shows the HRESULT from Err and then sets both bDone and bError to False. Every other exit path I can see in these routines sets bDone to True. The comments even describe the Catch as the only path that returns bDone as False. The caller probably keeps requesting pages until bDone is True. With bDone False after a failure, it requests the same page again. A persistent COM failure then repeats the message box without end.

The fix is to set bDone to True in each Catch, so an exception ends the import. Stopping the loop from the caller instead would mean detecting the failure there, and the Catch is the one place that already knows an exception happened. Adding a retry limit would still put the same error in front of the user several times. I am leaving bError as it is, and I will update the comments so they say that bError is False only on this path and that bDone ends the import. How callers use bError after an exception is a separate question and still needs a look.

The same pattern exists in the other QuickBooks module, in the Catch blocks for "{4}", "{5}" and the customer fetch, and those need the same fix. The callers that decide whether to call SetLastTimeSync also need checking, so that the stored sync time moves forward only when the result says the sync succeeded. For testing, I would force an exception partway through a paged fetch and confirm the routine returns bDone True, the message box appears once, and the failing page is not requested again.